The default transfer port in AppSettings is a hard-coded 47313. Other parts of the app have their own literals for the same network numbers, so they can drift apart. Settings should take the transfer port default from the transfer code itself, so there is one place that defines it.

AppSettings sets TransferPort to the literal 47313. TransferService's comments talk about 47313 as the preferred port, and the status text in the share and player view models has 47312 written inline for discovery. That means the same numbers live in several places. If someone changes one, the settings default, the bind logic and the firewall hints stop agreeing, and users get told to open the wrong port.

I want the default to point at TransferService.DefaultPort, which brings in the TeltaTra.Core.Networking namespace. I prefer this to keeping a separate constant in the App layer, because the service that binds the port should own its number. I need to check that DefaultPort exists as a public const and still equals 47313, so that saved and fresh settings behave the same. The discovery literals in the view models should change to LanBus.DiscoveryPort at the same time. A test should check that new AppSettings().TransferPort equals TransferService.DefaultPort.